Some local variable names in the mission coordinator say the wrong thing. In the slot refresh code, `missionConfigs` actually holds mission pack configs. In mission creation, `isMission` does not say whether something is a mission; it says whether the new mission starts OnTime. These names mislead anyone reading the code. They should be renamed to match what they hold, with no change to behaviour.

The slot refresh loop reads `selectedMissionPackConfigs.missionPackConfigs` into a local called `missionConfigs` and assigns it to each slot's `MissionPackConfigs`. The name hides that these are pack-level configs, so I'll call the local `missionPackConfigs` to match both the source field and the slot property. In mission creation, a boolean set from `UnityEngine.Random.value >= 0.3f` chooses between `MissionStatusSet.OnTime` and `MissionStatusSet.Mayday`. The name `isMission` suggests a type check. `startsOnTime` reads correctly in the ternary and matches the comment above it about roughly 70% OnTime and 30% Mayday.

These are local-only renames. The comparison, the threshold and the assignments stay exactly as they are. The same cleanup is happening in other files, such as `str`→`damage` and `num`/`num2`→`top`/`bottom`. No behaviour changes, so no new test is needed. At most, a check that new missions still come out either OnTime or Mayday would confirm nothing shifted, and compiling confirms no stale references remain.